The settings pages need values to bind to that the speech settings do not have yet. The speech page needs a switch for using speech alongside Dragon NaturallySpeaking, plus a font and font size for the text reader's one-word display. Its dropdowns also need something to list: the highlighting methods, the highlighting colours and a set of font sizes. Values the user sets on these pages have to be saved to the settings file and come back at the next start.

Today SpeechSettings carries highlighting colours, highlightingMethod, selectionType and the pronunciation items, each exposed through a property whose setter goes through Set. It has nothing for Dragon, for the one-word display, or for the lists the dropdowns need. I'll add three backing fields with defaults: useSpeechWithDragon off, the font "Segoe UI" and size 48. Each gets a property that uses Set like its neighbours, so the change is announced the same way. The option lists become read-only computed properties rather than stored values, so they never end up in the settings file. AllHighlightingMethods and AllHighlightingColours take their names from the highlighter's HighLightingType and BackColors enums through Enum.GetNames. Because highlightingMethod is an int, the method list has to follow the order of the enum's numbers so an index maps to a name. Enum.GetNames gives that order, but an index maps to a name only if the enum's numbers run from zero without gaps, which still needs a look. AllFontSizes is a fixed set: 24, 36, 48, 72, 96. The default of 48 is in it.

ScanningSettings, the prediction and screen masking parts and ScreenshotReaderSettings get the same treatment at the same time. A test should save through Storage, construct a new Storage on the same folder and check the values. It should cover UseSpeechWithDragon set to true and a font size of 72. It should also check that a damaged value in the file falls back to its default while the other values still load. Whether Storage picks up the new properties without any registration is something I still need to check.